Fractional settings values such as "radius = 1.5" in a resource's ini file come out wrong on servers whose system locale uses a comma as the decimal separator. Dotted decimals should read identically on every machine, whatever the host culture.

Right now GetDoubleValue and GetFloatValue in Config.Reader's iniconfig call double.TryParse and float.TryParse with only the string and the out value. That uses the current culture. Under something like de-DE the dot is a group separator rather than the decimal mark, so "1.5" either fails and falls back to the default or parses to a wrong magnitude. Ini files are written by hand with dots, so the parse should not depend on the host. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization using. That keeps the TryParse fallback branches as they are. I'm not switching to a lenient "accept either separator" scheme, since that would make "1,500" ambiguous.

The test should pin the failing case directly. It writes a settings.ini with a dotted fraction into a temp folder and registers it under a resource name. It then forces CurrentCulture to de-DE and asserts that both the float and double getters return 1.5. The original culture gets restored in a finally block so other tests aren't affected. Any integer getters probably deserve a look too, though they're less exposed.